The example harness only drives the soldier's keyboard Update path, so the on-screen animation buttons are never exercised. I want each input line to also act as a button click, and both soldiers' animation states printed, so the GUI behaviour can be checked from the console.

Right now the harness creates two soldier Transforms, each with an Animation, and a SoldierScript bound to the first one. For each console line it sets Input.inputString, calls Update on the script, and prints what each soldier's animation is playing. Nothing ever calls the PlayGUI component, so its OnGUI logic, which probably applies clicks to all transforms, is never run here.

I'll create a PlayGUI over both soldiers and give it GUIContents with the labels idle0, idle1, idle2 and death, built by splitting one string and converting each piece. For each line I'll also set GUILayout.clicked to that same text, so the stubbed GUILayout treats the matching button as pressed, and then call OnGUI after Update. That way one input can move both soldiers and the printout shows it. Reusing the line for both the keyboard and click inputs keeps the driver simple. I still need to check that the stub GUILayout really exposes a clicked string field. A useful test: the input "death" should switch both soldiers, while text that matches no label should leave the GUI-driven state unchanged.